The "Purpose" header comments on the entity types in RenmeRix.Evolution call them enums, but every one is declared as a class deriving from ServiceCode or FieldData. The comments should describe them as classes so readers aren't misled about what these types are.

In this file ServiceAssetStatus, ServiceUnits and BusinessUnit all inherit from ServiceCode and expose factory-style helpers that build a new instance from a code, as the units one does with a code argument. Yet each one's "Purpose:" comment calls it an "entity enum". The wording probably traces back to these types standing for a fixed set of codes, but in C# they are ordinary classes. Someone skimming could expect enum semantics such as value-type behaviour, switchability or an integer backing, and get confused.

The fix is purely textual. Each comment's wording stays as is except "enum", which becomes "class". I'm not renaming or restructuring the types, and I'm not turning them into real enums, since the code clearly depends on inheritance and instance construction. The same mislabel sits on ServiceAsset, ErrorCode and RequestType in their own files, so those need the same edit to keep things consistent. Nothing compiles differently, so there's no behaviour for a test to pin down.